The arena battle test builds its own copy of the arena scene by hand: the game world mode, the arena battle UI, the arena manager with its nine player and enemy path points, and placeholder soldier templates. That copy can quietly drift from how the real game sets the arena up, so a passing test proves little. I want the test to run against the arena scene exactly as the game itself holds it, while still checking that a clearly stronger team wins the challenge.

Right now the test sets `world.gameplayType` to `GamePlayType.ARENA`. It creates a `UIArenaBattle` object under `ViewInGame` and adds `Arena_BattleUI` to it. It then builds an inactive `ssArenaMgr` with nine player path transforms spaced 1.5 apart on x and nine enemy ones at z 6, and fills both monster configs with a `MonsterBody("Soldier")` carrying `ssEnemyPool`. Only after that does it activate the manager. All of these are guesses about the scene layout and the wiring. If the real arena differs in path count, positions, templates or UI, the test still runs against its own version and says nothing about the game.

I could move this setup into a shared helper, but that would still be a second copy of the scene. I'd rather have the test instantiate the arena component the host project already owns, through the `host` alias, as `ArenaLayout` on a fresh "Arena" object. The `ArenaManager` profiles, both lineups and `SetChallenge(77, 1)` stay ahead of that line. The old code activated the manager only after the challenge data existed, and the layout probably reads that data when it wakes up, so the order matters. I also drop the local `World()` call and the hand-set gameplay type. I still need to check that the layout, or what it triggers, sets the arena mode and creates the battle UI itself. Otherwise the battle may never start or end.

The assertions stay the same. The game must stop running within the `RunUntil` limit of 3000, and `BattleWin` must be true, because our two 3000/300 heroes face a single 200/5 opponent. That pins down that the host's real arena setup, fed only challenge data, plays a full battle to the expected result.